The web handler methods for confirming files, beginning a job and closing a job (with or without a file) return a tuple whose bool is named `error`, yet true means the post succeeded. Callers end up writing `if (!error)` to detect failure, which reads backwards and invites someone to "fix" the check into a real bug. The same misleading naming shows up in the web request, file transfer and message processing services. The bool should be named for what it means, everywhere it appears, so the success check reads correctly. No runtime behaviour should change.

Each method in this handler forwards straight to `_webRequestService.WebPostRequestAsync` and returns its tuple unchanged. The doc comments already say the first element is true when the post succeeded, and that the caller treats a false first element from `BeginSendAgentProcessAsync` as a refusal. The tuple element, though, is declared as `error`. The semantics are right and the name is wrong. In `MessageProcessingService` this gives lines like `if (!beginerror)` guarding the failure path. A reader sees "if not error, bail out" and assumes a bug, even though the code is correct.

I could invert the value so it really means error, but that would touch the logic in `WebRequestService` and every caller's condition. That is a lot of surface for a behaviour change nobody asked for. Renaming the element to `success` changes nothing at runtime and makes the existing checks read correctly. It also matches `CheckMachineToken`, whose interface already returns `(bool success, string message)`. So I rename `error` to `success` on `ConfirmFileAsync` (both overloads), `BeginSendAgentProcessAsync`, `CloseSendAgentProcessAsync` and `CloseSendAgentProcessNoFileAsync`.

The rename cannot stop at this class. C# requires tuple element names on an implementing member to match the interface, so the handler's interface has to change in step. The same applies to `IWebRequestService` and `WebRequestService.WebPostRequestAsync`, whose doc comment already describes true as a success status. The same error-versus-success mismatch exists on `TransmitFileAsync` in `IFileTransferService` and `FileTransferService`. It also exists on `ProcessIncomingMessage`, whose element is called `errorresult`. I rename all of these to `success` so the convention is uniform.

Positional deconstruction ignores element names, so callers like `var (error, messageerror) = ...` keep compiling. I still want to rename those locals in `ProcessIncomingMessage`, to `machineAllowed`/`machineMessage` and `beginSuccess`/`beginMessage`. Otherwise the misleading reading survives at the call site, which is where it actually confuses people. Any caller that reads `.error` or `.errorresult` by member name will stop compiling, and the build will point at them. Other deconstructions with error-flavoured local names, such as the `webPostError` local in `TransmitFileAsync`, still need a look in a follow-up so they don't contradict the new names. The log strings and the early `return (false, null)` paths stay as they are.

Since nothing should behave differently, tests should pin the existing semantics so a later "correction" can't slip in. `WebPostRequestAsync` should return true with the body on a success status, and false on a non-success status or an exception. `ProcessIncomingMessage` should return `(false, null)` when `CheckMachineToken` or `BeginSendAgentProcessAsync` returns false. It should only proceed to triggering the job when both return true. A mock of the handler interface returning `(true, ...)` and `(false, ...)` for `BeginSendAgentProcessAsync` covers the renamed path directly.